The static reflection caches behind the entity helpers' GetValue/SetValue and the deleted-property lookup are plain dictionaries, but they are filled from several threads at once, for example while a project loads and a 3D measurement loads in parallel. Two threads can miss the same key, and the second insert then throws a duplicate-key exception. Concurrent writes can also corrupt the dictionary itself. The result is intermittent crashes or wrong lookups that are hard to reproduce. These caches need to tolerate concurrent first-time population without throwing, while keeping the current results and caching behaviour.

Right now the helpers keep five static caches: _getValueMethods and _setValueMethods, keyed by entity Type and holding generic delegates built through MakeGenericMethod; _compiledGetters and _compiledSetters, keyed by a string cacheKey and holding compiled expression lambdas; and _deletePropertyNames, keyed by Type. Each one is a plain Dictionary. On a miss the code builds the delegate or finds the name, then calls Add.

That pattern is fine on one thread and breaks under concurrency. Project loading and 3D measurement loading both reach these helpers from separate threads. Two threads can look up the same type or cacheKey, both miss, and both build the delegate. The second Add then throws ArgumentException because the key already exists. Worse, Dictionary does not support a write running alongside other reads or writes. A concurrent resize can leave the internal buckets inconsistent, and later lookups may loop or return garbage. That explains why the failures are intermittent.

The smallest fix is to make each cache a ConcurrentDictionary and replace Add with TryAdd. I don't plan to restructure the lookups into GetOrAdd here. Several of the factories compile expressions or invoke generic methods, and GetOrAdd could still run the factory twice under a race anyway, so it gives no real advantage. Keeping the existing TryGetValue-then-build shape keeps the change mechanical and easy to review. If two threads race, both build an equivalent delegate, one wins, and the loser's delegate is simply used for that single call. Those delegates are stateless accessors, so that is harmless. Wrapping everything in a lock would also work, but it would serialize every read on a hot path for property access, and ConcurrentDictionary avoids that with lock-free reads.

The existing lookups need a check. I expect they use TryGetValue, which ConcurrentDictionary exposes with the same signature, so those call sites should compile unchanged. _deletePropertyNames uses target-typed new(), which still works after the field type changes. I also need the System.Collections.Concurrent using at the top of the file. I'll add a short comment on the caches explaining why they are concurrent, so nobody later reverts them to plain dictionaries for simplicity.

There are a few edge cases to keep in mind. GetDeletedPropertyName caches only the names it finds; types without a deleted field still query the descriptor on every call. That behaviour stays as it is, since TryAdd only runs on the found branch. If the same cacheKey could map to different delegates, first-writer-wins would matter. But the key is derived from the type and property name, so the racing values are interchangeable. It is also worth checking whether any other static Dictionary elsewhere in the project is reached from the same load paths, because the same race would apply there.

A test should start many tasks at once, all calling GetValue and SetValue on the same fresh entity type and property, plus GetDeletedPropertyName. It should assert that no exception is thrown and that every call returns or sets the correct value. Running it repeatedly under a barrier, so the first-time misses genuinely overlap, gives the race a real chance to show up. A plain single-threaded test should also confirm that the cached paths still return the same results as before.